Package/component expansion of materials gives wrong results in two ways. When a product has several formulas (pfcode) and only one is marked as default, the expansion pulls in component materials from every formula instead of just the default one. Fractional add-sale quantities are also truncated or rounded to whole numbers when they are read back for the second and third expansion passes. As a result, parent/child links and quantities come out wrong. Only the default formula's components should be used, and fractional quantities should be kept exactly.

The insert into u_tmp_mtrl_ptpackmx joins u_tmp_mtrl_ptmx to u_PrdPF by mtrlid and then to u_mtrl_pf by Mtrlid alone. The filter on u_mtrl_pf.Ifdft = 1 only asks that the material have some default formula. If a material has several rows in u_mtrl_pf with different pfcode values, the default row still matches every u_PrdPF row of that material, including rows for non-default formulas. The DISTINCT removes duplicate rows but does not stop the extra son materials. The fix is to also join on u_PrdPF.pfcode = u_mtrl_pf.pfcode, so that only the components of the default formula survive. Moving the Ifdft condition into a subquery would also work, but adding the join key is the smaller change and clearly matches the intent.

The second problem is in the readers that fill mtrlPtList2 and mtrlPtList3. They call Convert.ToInt32 on addsaleqty, which rounds any fractional quantity, for example from weight-based or split packs. I switch these to Convert.ToDecimal. This only compiles if TmpMtrlPt.addsaleqty is decimal, so that type has to change too. Any code that uses addsaleqty later, such as arithmetic, comparisons or parameter types when the rows are written back with the "pid,mtrlid,pmtrlid,addsaleqty" field list, still needs a check for int assumptions. The database column should probably also allow decimals. Other places that read addsaleqty as an integer should be checked as well.

A test should set up a material with two formulas, one marked as default and one not, each with distinct son materials. It should check that only the default formula's sons appear in the pack table. A second test should use a fractional addsaleqty, such as 1.5, and confirm it comes through both passes unchanged.